Daily futures posting mishandles a deal that was opened and posted on an earlier day and is then closed by a sale made today. Its closed contracts should be marked from the last closing price recorded for it to today's sale price, with the margin lowered to match what stays open. This should also hold when the user declines to cancel a manual closing that already exists for today. Without it, the customer's variation and margin entries for the day come out wrong.

The posting form, frmFutursPost, evaluates a customer's open deals against the stored evaluation row: contracts, lastClosingDate, lastClosingPrice and LastMargin. A deal posted yesterday at 101 with 3 contracts and a 3000 margin should, when today's sale at 104 closes 2 of them, produce a variation of 100 × 2 × (104 − 101) = 600, and the margin should fall to 1000. I suspect the current path values those closed contracts against the wrong reference, or skips them. That is most likely when a status-0 closure for today already exists and only lists the sale as open with 2 contracts. The posting first asks "يوجد حركات مقفلة مسبقأ هل تريد الغائها؟", and when the user answers No it keeps that closure. The earlier deal then probably isn't linked to the sale, so it is neither marked to the sale price nor has its margin reduced.

I want the fix to price the closed contracts of the earlier deal at the sale price, starting from lastClosingPrice and not the original deal price of 100. Marking from 100 would count again the 1 point that was already posted yesterday. The margin should be recomputed for the contracts still open. The exact place in the posting code still needs a look. The cases to watch are these: the earlier deal has status 2 with yesterday's dates, yesterday's closure left all 3 of its contracts open, and today's manual closure is kept, not rebuilt.

The test should set up exactly this state and answer No to the cancel prompt. It should then check that posting ends with "Done" and that the Credit column of the entries for the customer account ids(2) reads 600, 0 and 2000.